The Drawing2 form is split across several partial files, and each file refers to the same shared state by a different name. Preference flags, the current document's file name, the cable numbering components, the selected tool or item type and the status-bar message each have two or more names. Reading any one file means first working out which helper means what. I want one clear, consistent name for each of these concepts across all the Drawing2 files. Nothing the user sees should change, because the point is only to make the form easier to maintain.

In this file the code reaches preference flags through `projectOptions`, as in `z()` for the clipboard switch scan and `@as()` in `OnTooltipClick`. Elsewhere the same flags are read through `Preferences`. The file-name handling around loading from a stream reads the name with `documentStore.N()` and puts it back with `documentStore.O(lastfile)`. The cable preview code goes through `componentLibrary.x`, `i()` and `j()`, and none of those names say that they mean a component for a type, the submain cable and the final-circuit cable. The sibling partial files have the same drift. One concept, the selected tool or item type, is called `GetCurrentTool`, `SetEntityType`, `GetActiveType` and `GetCurrentMode`. Status text goes through both `SetPrompt` and `SetHint`.

I am unifying the names rather than adding wrappers over the old ones, because wrappers would leave two spellings in use and the confusion would stay. Here that means reading preferences through `Preferences` like the other files do, and handling the document name with the form's own getter and setter. It also means giving the cable helpers names that say which cable they return. The logic has to stay exactly the same. The saved file name is still restored after `LoadFromStream` and before `MarkModified(true)`. When the preview's `IdNoComponent` text matches either cable's text, both cables' text is still cleared to empty.

The main risk is that a renamed member points at a different object than the old one. Before replacing the calls, I still need to check that `componentNumbering` is the same instance `componentLibrary` was, and that `GetFileName`/`SetFileName` touch the same field as the old store calls. Every partial file of Drawing2 has to switch together, or the build breaks. A test should confirm that the project compiles. It should also check three behaviours. Loading from a stream must keep the original document name. The tooltip click must still reset when the preference is off. The submain and final-circuit cable texts must be cleared under the same condition as before.